If a CustomListView is given a Footer directly in markup, that footer is lost once the list passes through its empty state. When items come back, the footer is blank or shows the spinner instead. A markup-set footer should be restored just as a FooterTemplate already is.

When ItemsSource changes, the handler stores the first non-null FooterTemplate in CurrentFooterTemplate, because the empty state sets FooterTemplate to null and places the empty view in the footer. Later, on the main thread, Footer is restored from CurrentFooterTemplate?.CreateContent(), falling back to CurrentFooter. A footer assigned directly to Footer is never remembered. Once the empty view has replaced it, the restore step has no record of it and falls back to CurrentFooter, which probably holds only the spinner or null.

My fix is to remember the footer the same way as the template. At the same point, if CurrentFooter is null and Footer is a View other than NotFoundTemplate, I store it in CurrentFooter. The exclusion matters: without it, a list that starts empty would record the not-found view as its "real" footer. The null check keeps the first footer seen, matching how the template is handled.

Because the restore line already reads CurrentFooter, it needs no change beyond its comment. I still need to check where the spinner is assigned to CurrentFooter. If that happens first, the markup footer will not be captured.

A test should set a Footer in markup, move the list to empty and then back to non-empty, and assert that the original footer returns. A second test should start the list empty and confirm the not-found view is never restored as the footer.